The popup confirm handler opens the item, soldier, coin shop, build and friend-setting menus by passing bare integers such as 5, 6, 7, 8 and 18 to the menu-bar open calls. Nothing in those call sites says which menu each number means, so a reader has to look it up elsewhere. A mistyped number would still compile and simply open the wrong screen. Every menu-bar open call should name the menu it opens while opening exactly the same menus as today. The same cleanup is wanted in the other places that open menus by number.

In the popup confirm handler, each shortage or limit mode moves the player into a menu. The ITEM_LIMIT_SLOT and BATTLE_LIMIT_ITEM_SLOT paths call Set_Open_In_Menu_Bar(6) and then rebuild the item scroll. Their hero-side counterparts call Set_Open_In_Menu_Bar(7) before selecting HERO_6_TAB and entering VIEW_ARMY_INVENTORY. The energy and coin shortage paths, both hub-on and hub-off, call Set_Open_In_Menu_Bar(5). HUMAN_SHORTAGE calls Set_Open_In_Menu_Bar(8) before building the house/farm scroll. The friend unit-setting path calls Set_Open_Out_Menu_Bar(18, ...). The behaviour is fine. The problem is that the numbers carry no meaning at the call site.

Game_Ui_Controller.SCROLL_TYPE gives these indices names, and each literal becomes a cast of the matching member. 6 becomes MENU_ITEM, 7 becomes MENU_SOILDER, 5 becomes MENU_COIN, 8 becomes MENU_BUILD and 18 becomes MENU_STORY_SOLDIER_SETTING. The rest of the code already uses named enums for tabs and states, such as ITEM_TAB, UNIT_TAB and BUILD_TAB, so naming the menu index fits that pattern. I keep the spelling MENU_SOILDER as the enum has it. Why it is spelled that way is unclear, and renaming it would spread further than this cleanup.

The code suggests another option: change Set_Open_In_Menu_Bar, Set_Open_Out_Menu_Bar and Menu_Bar_Option_Setting to take SCROLL_TYPE directly. That would remove the casts and let the compiler reject stray integers. However, these methods are probably called from many places, and they may also be driven by values that are already ints. Changing their signatures would mean touching every caller at once and checking how the int is used inside. Casting at the call site keeps the signatures as they are, changes no behaviour, and can be done one file at a time. A later signature change is still possible.

Correctness rests on one thing: each enum member's underlying value must equal the literal it replaces. Before relying on this, I need to check the SCROLL_TYPE declaration and confirm that MENU_COIN is 5, MENU_ITEM is 6, MENU_SOILDER is 7, MENU_BUILD is 8 and MENU_STORY_SOLDIER_SETTING is 18. A gap or reordering in the enum would silently send players to the wrong screen. The comment in the friend-setting path still says "menu 18", and it should stay accurate once the name is used. Other literals in the same blocks are not menu indices and keep their numbers. These include Create_Building_Scroll_Frame(11), Create_Unit_Setting_Equip_Frame(5) and the GetArenaTableOnStaticID(4) call elsewhere.

Other callers need the same treatment. Soldier_Setting_Controller, ComeInTowerPacket and Menu_Bar_Back_Button pass 30 for the stage tower, and ComeInBattlePacket does too. ComeInBattlePacket also passes 21 for the arena. SearchHonorPodPacket passes 23 for the honor shop. SearchGroundPacket and Menu_Bar_Back_Button pass 4 for battle. These map to MENU_STAGE_TOWER, MENU_ARENA, MENU_HONOR_SHOP and MENU_BATTLE. Both Set_Open_In_Menu_Bar and Menu_Bar_Option_Setting call sites count. I also want to search the project for any remaining numeric calls to these three methods, so that no stray number is left behind.

A test should pin down the mapping itself. It would assert that each SCROLL_TYPE member used here has the integer value the old code passed: 4, 5, 6, 7, 8, 18, 21, 23 and 30 for the respective members. Beyond that, each popup mode should still open the same menu. That means checking that ITEM_LIMIT_SLOT lands on the item menu, HUMAN_SHORTAGE lands on the build menu, and the coin and energy shortages land on the coin shop with the same cash-pod requests as before.